The storage providers compare LDAP and ADSI results against bare numbers, such as 68 for an entry that already exists and -2147019886 for the matching COM error. Each site needs a comment to explain the number, or has none at all. Local names like strfilterredName1, strName2, temp, crit1, crit4 and GetError hide what the values hold. I want this code tidied so readers can follow it and the duplicate-user checks read the same way in every provider. Behaviour must not change: the same errors and exceptions, the same group checks, and the same returned users.

In the IBM LDAP user creation path, LdapHelper.LdapAdd returns an int. The code compares it with 68 twice, once inside the try after the add and once in the handler after Disconnect, and throws UserAlreadyExistsException when it matches. A comment repeats the meaning each time. The Oracle-style and Novell-style providers do the same check with no comment. The ADSI providers test COMException.ErrorCode against -2147019886. I'll put one named value on the LDAP class for each code: LDAP_ALREADY_EXIST for 68 and ADS_ALREADY_EXIST for the COM code. I need to check that these exist, or add them, with exactly those values. While I'm on this, the search-scope literal 1 passed to SearchLDAP becomes LDAP_SCOPE_ONELEVEL, and the key length 150 becomes MAX_KEY_LENGTH. Each of these constants has to equal the number it replaces, or the behaviour changes without any sign.

In CreateUser and GetUser, the code builds an IBMLdapUser into a local u and returns it with blank lines in between. Returning the new object directly gives the same result and reads more easily.

IsValidGroup is where the names do the most harm. strName2 holds the lowercased, trimmed name and temp holds its space-split words. If there is more than one word, they are joined into strfilterredName1. Otherwise the original strName is kept, so a single-word name is neither lowercased nor trimmed. After that, strFilter is only an alias, and strName1 holds the parts split on '='. I'll rename these to strLowerName, arrWords, strFilteredName and arrParts, and drop strFilter. Both the IBM_ROOT comparison and the IsValidLdapGroup call must still receive the same string as before. The index-1 access on input without '=' still throws, as the existing comment warns. That deserves its own fix and is not part of a rename. In the other providers, I'll rename crit1 and crit4 to userIdCrit and logonsCrit, GetError to strError, and the loop variable arrTok2 to strTok. I'll also drop the redundant (string)null and (Server) casts, after confirming that overload resolution and the return type of ConnectToServer still give the same calls.

For tests, each provider's create path should still raise UserAlreadyExistsException when the entry exists, and the LDAP and ADSI constants should be checked against 68 and -2147019886. IsValidGroup should give the same results as before in four cases: a multi-word name, a single-word mixed-case name, a name whose value matches IBM_ROOT, and an ordinary group member.